The test helpers can only start a fresh profile, and a fresh profile always begins in the tutorial. Tests for the actual run (levels, pause, death and continue, game over, daily quests) need a data folder whose saved player is already past the tutorial. Without one, those behaviours can't be tested.

The helpers already create a fresh data folder with NewData, run the game with Run, and read the saved PlayerPrefs "PlayerData" JSON with SavedPlayer. A fresh folder has no PlayerData until the game has started once. So I first run once offline with "wait 10" to let it write prefs.json, then edit that file. PlayerData is stored as a JSON string inside the prefs object. That means I parse it, set IsTutorial to false, and write it back as a compact string rather than a nested object, so the game reads it the way it wrote it. I do this instead of driving the tutorial through input. Tapping through the tutorial would be slow, brittle, and unrelated to what the new play tests check.

One open question is whether other fields are tied to the tutorial flag and expect to change along with it. I'll watch for that when the play tests run. The play tests should pin down that a run started from this folder goes straight into normal play. The first tap should begin scoring, and MaxCompletedLevel should advance when a level is completed. Separately, the score reset at run start is now reported through OnGainPoints. With that, the saved last score starts from zero, and the game-over assertions can depend on it.